Some of the bindable control base classes in CyveTix.App.Controls only raise property changes when handed a ready-made PropertyChangedEventArgs. Subclasses, and the view models being moved onto them, expect to raise a change by caller member name or by a property expression. Every control base should offer the same convenient ways to notify.

In this class the only way to notify is the OnPropertyChanged overload that takes a PropertyChangedEventArgs and calls _propertyChanged(this, eventArgs). Code that derives from it, probably including code adapted from the new view model bases, calls OnPropertyChanged() with no argument or RaisePropertyChanged(() => Foo). That does not compile here. A sibling control base already has a string-based OnPropertyChanged and is getting RaisePropertyChanged plus a SetValue helper. Another sibling gets exactly the overloads I need. I'm adding the same trio here rather than pulling a shared base class out, which would disturb each control's existing inheritance.

All the new overloads delegate to the existing args-based method, so the invocation behaviour stays in one place. The name comes from [CallerMemberName] by default. The expression variant takes member.Member.Name from a MemberExpression body. Any other body shape raises nothing and throws nothing. Whether `using System;` and System.Runtime.CompilerServices are already imported for Func and CallerMemberName still needs a check. Tests should show that a parameterless call from a setter reports the setter's property name, that an expression reports the member name, and that a non-member expression stays silent.